The comments on the language class's text fields describe the wrong options. For example, DisplayOption1PrefixText is labelled as a simulated scrollbar prefix, ApplicationOption1Text as "Start application with Windows", and MessageOption1Text as "Messages appear randomly". None of these match the labels the fields actually supply. Anyone adding or editing a translation is misled about which string goes where. The comments should name the control or text each field really feeds, so that translators and maintainers can map strings to the UI reliably.

In clsLanguage, most public string fields carry a one-line comment meant to say which UI label they supply. Most of those comments describe features the fields do not hold. Under the display options, the two prefix/suffix pairs are described as a simulated scrollbar and a sound effect, and DisplayOption3Text as "only display one message at a time". In practice they hold the text before and after the message frequency number, the text before and after the message duration number, and the message location label. The application options, message options and preview option are shifted or unrelated in the same way. Font, size, style, text colour, background, transparent background, visibility, lighter and darker are documented as randomness, delay, opacity, greyscale and so on. The field names are generic and numbered, so the comment is the only guide to what each string means.

I am rewriting only the comments and leaving the field names alone. Renaming fields such as MessageOption4Text to something descriptive would be clearer, but every place that assigns or reads them would have to change too, including the per-language setup code, which I still need to look over. A comment-only fix carries no behavioural risk. The block comment for the six location fields already reads correctly, so it stays. I am also shortening the comment above MessageLocation1Text to "Message locations", because it heads the group of location fields.

Nothing compiles differently, so no test applies. The check is manual: compare each new comment against the form label that the field is assigned to, and pay particular attention to the prefix/suffix pairs, which sit on either side of a number.